The connection string wizard's MySQL path has no test showing that it can reach a real server and list its databases. Only parsing of built connection strings is covered. I want a test against a local MySQL server that logs in as a dedicated user and confirms a known database appears in the wizard's database list. A break in MySQL database discovery would then show up in the suite.

The wizard tests in this class check what the builder produces, for example that the parsed string carries the expected user id, password and database. Nothing drives `ConnectionStringWizardModel` with `DatabaseType.MySqlServer` through `GetDatabasesNamesList()`, so a fault in the MySQL `DatabaseFactory` path would go unnoticed. The test should set up its own fixture: create a `galvelin_tests` database, create a `galvelin` user on 127.0.0.1 if it doesn't exist, and grant it everything on that database. Granting on only that database also pins down that a user with limited rights still sees the database in the listing.

I don't want to write another way of running SQL. `MainWindowTests` already has a `Mysql` helper that shells out to the `mysql` client, but it is private. I'll make it internal and add a using for `Galvelin.Tests.MainWindow`. The test can then call it both to create the fixture and to clean up.

The cleanup drop belongs in a finally block so a failed assertion doesn't leave the database behind. The user can stay, since `IF NOT EXISTS` makes re-creating it harmless. `CREATE DATABASE` uses `IF NOT EXISTS` too, so a leftover from an interrupted run doesn't break the next run. The assertion should be a contains check, because the server may hold other databases.